The cost update line class refers to enum members that do not match the shared DBConnector enums. It uses TrueFalseErrorType.NoError and ErrorStatus, and YesNoType.YesStatus. Other classes use differently spelled members for the same enums, so the code is inconsistent and likely does not compile against the shared definitions. Loading a line and the customer-cost branch on commit should use the canonical member names so the project builds and behaves as intended.

When a cost update line is populated, the code switches on DatasetIsEmpty. It reads the row under the case for TrueFalseErrorType.NoError and reports through Err_Handler under ErrorStatus. When a line with UpdateFlag = 1 is committed, it compares CustomerCostFlag to YesNoType.YesStatus to decide whether UpdateCustomerCost runs or the general product cost is written. The neighbouring classes are being moved to one naming: TrueFalseErrorType.False, True and Error, and YesNoType.Yes and No. Under that enum, "dataset is empty = False" means rows exist. So the row-reading branch maps to False, not True, and the error branch maps to Error.

I am renaming the members in place rather than adding aliases to the enums, because other files are converging on the same names and aliases would keep the inconsistency alive. The empty-dataset case still falls through with no action, as it does now. Other files may still hold old spellings and need a look. A test should pin down three things: a populated dataset fills the line, an errored dataset calls Err_Handler, and a customer flag of Yes routes to UpdateCustomerCost.